Reactive properties such as CameraInfo's IsConnected and Name still rely on ReactiveUI.Fody's IL weaving to raise change notifications. We want the project off Fody, so change notification comes from code that exists at compile time. Bindings and WhenAnyValue subscriptions must keep working exactly as before, in this class and the other view models.

Today CameraInfo marks IsConnected and Name with [Reactive] from ReactiveUI.Fody.Helpers and declares them as ordinary auto-properties. The PropertyChanged raising only exists after Fody rewrites the assembly. I'm moving to ReactiveUI.SourceGenerators. It keeps the same [Reactive] attribute name, so the shape of each declaration barely changes. The generator needs two things: the class must be partial, and each property must be a partial property so it can supply the implementation. So CameraInfo becomes partial, and IsConnected and Name become partial with the same accessors. Model, SerialNumber, InterfaceName and IsLoaded are get-only and untouched.

The same conversion has to happen across the project: ToolChainPin, ImageDbController, ToolBlockInputConfig, CameraDocumentViewModel with its nested ExistingFilmstripSource (both the outer and nested class need partial), and ExplorerNode. Restricted setters such as private set and protected set must keep their modifiers. Partial properties probably need a recent C# language version, and the Fody package and weaver config should be removed, which still needs a look. A test should confirm that setting IsConnected and Name raises PropertyChanged and fires WhenAnyValue.